The phone-call edit forms (incoming and outgoing) report whether the last save worked by setting a form-level flag inside Save, and each follow-up button reads that flag afterwards. This holds the outcome of one call in shared state, which makes it easy to read a stale value or forget to check it. I want each follow-up action to act directly on the result of its own save attempt: start the next action only if that save succeeded, and otherwise stop and leave the user's edits on screen, as happens now.

Right now Save in this outgoing call form calls actionBindingSource.EndEdit, passes the container to controller.TrySave, and sets the field saved to whether the result is non-null. If there is a result it replaces container. Either way it rebinds actionBindingSource to the current container. The four next-action handlers call Save() and then check !saved before going on. The flag exists only to carry the outcome of a single call to the line after it. That coupling is fragile: a handler could read saved without calling Save, or a later change could reset it in between.

The cleanest fix is to have Save return a bool computed the same way as the flag, and have each handler use if (!Save()) return;. Then the field can go away. I put the return after the rebind so the rebinding still runs in both the success and failure paths. It must not be placed inside the non-null branch. I will keep the existing early-return behaviour exactly as it is.

The same pattern is in the other incoming and outgoing edit forms, one of which uses lastSaveSucceeded. I will change them all in the same way so the forms stay consistent. Other callers of Save that ignore the result still compile, though I should check that no code reads the removed fields. A test should cover two cases. When TrySave returns null, no follow-up controller is created and the binding still points at the old container. When TrySave returns a container, the follow-up receives that returned instance.